The implementation-process export filters trainees (TrainImpStudent) and course arrangements (TrainImpCourse) by a `currentState` argument. Those Search methods now filter by deletion flag instead, so the export no longer matches their signatures. The export should again return only the records that are not deleted.

In this export, `TrainImpStudent.Search` and `TrainImpCourse.Search` are called with `currentState: 0`. The first call loads the trainees that are matched against the `ImpId` values collected from `ProgramTable`. The second loads the course arrangements for the implementation plans. The Search methods across the BLL now take PascalCase filter names, and deletion is filtered through a delete-sign parameter. Sibling exports are moving the same way: `delSign` becomes `DelSign`, `onlyParent` becomes `DelSign` or `DeleteSign`, and `status` becomes `DelSign`. A named argument that no longer exists will not compile, so both calls have to switch to `DelSign: 0`.

I'm assuming `currentState: 0` was meant to skip deleted rows. I should check that `DelSign` is the exact parameter name on these two models, since some siblings use `DeleteSign`. Nothing else here changes. The `HashSet` lookup and the row numbering stay the same. A test should confirm that deleted trainees and deleted course rows are left out of the export, and that rows that are not deleted still show up.